Several batting-timing rules misbehave. An "Early" or "Early Good" shot records the same timing grade as a merely early shot, so those shots score like it. A tap far too late leaves the previous timing label on screen instead of showing "Very Late". A slog gets an extra push, and is struck even when it is not timed. For one timing case the ball never dips, although the random choice is meant to allow it. Scoring and feedback should match the grade the player actually earned.

In the grading routine, the bands that set defendTiming to 2 and 3 still set timing to 1, so "Early" and "Early Good" fall through to grade-1 outcomes. I'll set timing to 2 and 3 so the two grades agree. The branch for tempDelta at or above 0.8*maximum zeroes multiplier, delay, timing and defendTiming but never writes GUITiming.text, so the label stays at whatever the last band set. I'll make it say "Very Late" while timing stays 0.

In the slog handling, StartCoroutine(HitBall()) sits after all the timing branches. Every branch but the last already pushes the ball, so a slog timed in those branches gets pushed twice, and a slog that matches no branch is still struck. The final branch, which sets speedMultiplier to 2.0f*reboundMultiplier, has no push of its own, so I'll move the call into that branch rather than delete it. That way every timed slog is struck exactly once and an untimed one not at all. Separately, for timing 3 or 5, Random.Range(-1,1) with ints only yields -1 or 0, so signA is always 1. Widening the top to 2 adds 1 as an outcome, so the ball lifts on two of the three draws and dips on the third.

Tests should check each band's timing, defendTiming, label and multiplier, including "Very Late" past 0.8. They should also check that an Early Good sweep now scores differently from an Excellent one. A third check: a timed slog changes the ball's z velocity once, and a very late slog leaves it unchanged.